Buying a number in the lottery machine's number row doesn't record the number as a ticket for the day, so the last-term panel has nothing to claim the next day. Bought numbers should join today's term and survive a quit and reload.

NumberLine lays out m_Bits digit cells and packs the chosen digits into one number on buy, then hands that number to CallbackBuyNumber. Nothing in Start gives that callback a handler that stores the number, so the purchase does not reach Player. I'll assign it in Start so the row records purchases itself. The handler compares Player.Instance.m_LotteryCurTermNumber with UtilsGame.GetSeedToday(). If they differ, the stored term is from an earlier day, so I clear m_LotteryCurTerm and stamp today's seed before adding the number. Then I call save() so a quit does not lose the ticket.

This file also declares the CallbackInt delegate at top level. I'm moving that declaration out, probably to a shared file. I still need to confirm it is declared exactly once elsewhere so other users keep compiling. A test should check that a first purchase on a new day drops yesterday's numbers. It should also check that m_LotteryCurTerm round-trips through save and load.